Several screens use placeholder local names such as `num` and `obj` where the value has a clear meaning: a document number read from the grid, a gross line amount, a parsed API payload. This makes the handlers harder to read and review. They should use descriptive names that say what each value holds, and behaviour should stay exactly as it is.

In the handler that opens a viewer for the selected grid row, the code reads `cxpkard_tipo` into `tipo` and `cxpkard_numero` into a local called `num`. It then passes `num` to `Transacc_Consultar` in each branch: DEB, the two other viewers, and the NDB branch, which passes the literal "ND" instead of `tipo`. `num` doesn't say what it is, and the same vague name shows up elsewhere for unrelated things, such as the gross amount in the discount calculation. I'll rename it to `numero`, to match the column it comes from and the Spanish naming already used in the file, such as `tipo`. The other screens get the same treatment, with `bruto` for the gross amount and `data` for the parsed JObject.

This is a pure rename, so every use of the variable has to change together. If one `Transacc_Consultar` call is missed, the code won't compile, so nothing can be left behind silently. I also need to make sure `numero` doesn't collide with a field or other local in scope. If it does, it would shadow the field or fail to compile, and the rename would need a different name. The NDB branch keeps its "ND" literal and the reuse-existing-form logic stays as it is. Nothing about behaviour changes, so a build plus a quick check that each row type still opens the right viewer with the row's number is enough.